MenuUnionSelect no longer builds because the page grid layout's "page is changing" flag, IsChagingPage, no longer exists under that name; the layout now exposes IsMoving. The menu should again ignore arrow and flick page changes while a page transition is running.

MenuUnionSelect reads m_PageGridLayout.IsChagingPage in two places. ArrowChangePage returns early while a page change is under way, before the SE plays. The flick check also refuses to count a flick during a transition, and likewise when the touch guard is up or a popup is open. The layout member it reads has been renamed to IsMoving, so both reads now point at nothing. I am treating this as a rename with the same meaning, a flag that is true while the grid is animating between pages. That meaning needs confirming in the layout class before I rely on it.

The fix is to swap both references to IsMoving and keep the surrounding conditions exactly as they are. Adding a local alias or shim would only keep a misspelled name alive, so I am not doing that. A test should check that the arrow and a flick are both ignored while IsMoving is true, and accepted once it is false.